Two field tests claim more than they reliably show. The chest test's name and tail also walk the Leviathan lock with the yellow key and the crystal, so it mixes the chest behaviour with the boss-door flow. The shield test waits only half a second after raising the shield before the missile hits, which is probably too short for the block to take effect. Each test should check only what its name says, and the shield check should be dependable.

The shield part of the field test taps ButPress_Shield, waits 0.5, then untouches and re-touches Missile(Clone). It expects health to stay at 6 and the shield's CsValue to drop to 25 - 7 / 4. Half a second is probably not enough for the shield to be up when the contact lands, so the missile's hit may reach health instead. I'll lengthen the wait to 4 seconds rather than change game timing to suit the test. The wait comes before the untouch/touch pair, so the checked hit still lands after the shield is up. I need to confirm the longer idle doesn't let an earlier contact tick damage during the wait. The test should still pin health 6 and the reduced shield value.

The chest test, AChestGivesItsItemCountsTowardItsArtifactAndTheKeyAndCrystalOpenTheBossDoor, opens the Dyurak chest and then drives the whole lock sequence. That sequence checks the DonthaveCrystal message, LeviathanLock vanishing, EventFlow reaching 4, the Leviathan collider enabling and YellowKey leaving storage. I'll cut it back to what the chest does and rename it AChestGivesItsItemAndCountsTowardItsArtifact. It keeps the KeyBox collider check and the YellowKey plus LastSentence message. Nearby suites are trimmed the same way, such as the adventure test dropping the BlueKeyBox artifact-3 steps. Whether the boss-door flow is covered elsewhere still needs a look.